The two `GetLanguage` overloads in the `Consts` namespace store their result in a local called `GSE_TextData_SubClass`. The name reads like a type or class, not a list of strings, and it makes both methods harder to follow. This belongs to a wider pass that fixes misleading or misspelled local names across the project. The local should get a plain, descriptive name in both overloads. Behaviour must not change: every language code or enum value should return exactly the same list as today, and the same empty fallback.

Both overloads follow the same pattern. Each declares a `List<string>` named `GSE_TextData_SubClass` and initialises it to a new empty list. It then runs a chain of independent `if` statements, and each matching branch reassigns the local to one of the per-language fields: `ko`, `en`, `ja`, `zh_CN`, `zh_TW`, `de`, `it`, `es`, `fr`, `id`, `pt`, `vi`, `tr`, `th`, `ru`, `hi`. The text overload tests with `language.CompareTo(...) == 0`. The enum overload tests with `languageCode == LANGUAGE.X`. Both return the local at the end.

The problem is only the name. `GSE_TextData_SubClass` suggests a class or a serialised data type. A reader may expect something richer than a list of strings, or think it refers to a type elsewhere in the project. I will call it `textList`, which says what it holds. The same kind of rename is happening in other files in this pass: `rwardList` becomes `rewardList`, `geGold` becomes `newStar`, and `adaptManager` becomes `moreManager` where it actually holds `MoreManager.Instance`.

The code invites a bigger refactor: a `switch`, an `else if` chain, or a dictionary keyed by code. I am not doing that here. A restructure could quietly change edge behaviour, and this pass is meant to be a pure rename that a reviewer can check at a glance. The existing quirks stay exactly as they are, and the comments that describe them stay too. The fallback comes into play for unknown codes, including "EN" in capitals, because `CompareTo` here is case-sensitive. The text code "in" selects the `id` list, while "id" matches nothing and returns the empty fallback. `LANGUAGE.ZH_CH` selects `zh_CN`, and `LANGUAGE.IN` selects `id`. The text overload also dereferences `language` before any check. The enum overload has no null or case concern, as its comment says.

A few details have to survive the rename. The chain is a series of separate `if` statements rather than `else if`. However, every branch compares against a distinct code, so at most one branch assigns. The method still returns the matching field itself, not a copy, so a caller that mutates the result still mutates the shared field. When nothing matches, each call still returns a fresh empty list. The rename changes none of this, because only the identifier changes, in its declaration, in every assignment and in the return.

The local is method-scoped, so nothing outside these two methods can refer to it. No call sites need updating, and the public signatures of both `GetLanguage` overloads stay as they are. The compiler will catch any occurrence I miss. The sibling renames in `MainManager` and `GameController` are separate edits within the same cleanup. They are all locals too, though each file still needs its own compile check.

A test should pin down the mapping rather than the name. For the text overload, each of the sixteen codes should return the same instance as its field, compared by reference. "in" should map to `id`. "id", "EN" and an unknown string should each return an empty list. For the enum overload, every value should map to its field, with `ZH_CH` giving `zh_CN` and `IN` giving `id`. Running these checks before and after the rename shows that behaviour is unchanged.